The genie section of the supervision project report uses a misspelled local flag, "generiesRequired", which makes the pre-check that decides whether to emit the "Genies (...)" title and table harder to read and search for. It should be spelled correctly so the code reads clearly, with report output unchanged.

Right now the report code makes a first pass over supervisionProject.PageContainers and sets a boolean to true as soon as ShowSupProjectGenies is on and some container has non-null, non-empty Facets. It then writes the "Genies (identifier)" title only when that flag is true. The flag is named generiesRequired, which is a typo for genies. It doesn't match the section title or the comment above it, and a search for "genies" won't turn it up. I'm renaming it to geniesRequired everywhere it appears, which is the declaration, the assignment inside the loop and the if condition. Nothing else changes.

This belongs with the other renames in the report generators, such as isAggregated, record2, str, exception2 and main, which all get clearer names, so the fix fits that cleanup rather than being a separate design change. There are no edge cases because behavior stays identical: the early break and the skip when the flag is off are untouched. Existing report tests should still pass. If there's a test for the genie section, it should check that no title is emitted when no container has facets or when ShowSupProjectGenies is false.